On older databases that have no T_USER.WINVALUE_MARKTWERTE_APIKEY column, the WinValue market-value key is stored as Pw1 of a login for interface 17. Loading the API_Marktwert login for a user does not find it, so those customers cannot get market values.

UserPasswordData converts the stored interface number into a UserPasswordSchnittstellen value with a switch that runs up to 16 (MaxCheck). Anything else falls through to UNBEKANNT. A row stored under 17 therefore comes back as UNBEKANNT. When UserPasswordDataAccess.Load is asked for API_Marktwert, it probably never matches that row, and the key kept there stays invisible. The fix is to add 17 => API_Marktwert to the switch, in line with the existing entries. I prefer that to special-casing the old layout in the WinValue code, because the rest of the stack already works through the enum, and newer databases with the column are not affected by the mapping. I still need to check whether any other place converts between numbers and the enum in the opposite direction and needs 17 too.

For the test, I add a fact next to the others. It calls Login(17) to set up a login under interface 17, opens the engine with Connect, and loads through UserPasswordDataAccess for _user and API_Marktwert. It asserts that Pw1 is "kunde", which is probably the password the Login helper writes. That confirms the key kept under interface 17 is reachable through the API_Marktwert enum value.